Every card-loading method in CardSpriteLoader starts by declaring a local Texture or Sprite set to null. It assigns the result of Resources.Load to that local and then returns it on the next line. This affects LoadBigCardTexture, LoadCardTexture, LoadCardSprite, LoadCardSpriteAsset, LoadSmallCardTexture and LoadBigCardTextureByValue. The extra variable adds noise and makes it look like some state matters when it doesn't. I'd like these methods tidied so each one simply returns the loaded asset. Public signatures, resource paths, rank and suit mapping, and the early null returns for invalid codes should all stay exactly as they are.

Each of the six loader methods follows the same shape. A local `texture` or `sprite` is declared as null, `rank` and `suitSuffix` are computed from the card code through a chain of range checks, and an invalid code returns null early. On the valid path, the local is assigned `Resources.Load(... ) as Texture` or `as Sprite` and returned on the next line. The local is never read anywhere else, and its null initialiser is dead. The early-exit branches return the literal null and don't use it either.

Nothing is broken here, so this is purely a readability fix. A variable that is declared, assigned once and returned right away only gives a reader something to track for no benefit. The obvious fix is to return the `Resources.Load(...) as T` expression directly and delete the declaration. I thought about going further and pulling the rank and suit mapping that all six methods repeat into one shared helper. That would be a bigger change, though. The ranges may differ subtly between methods (LoadCardSpriteAsset and the ByValue variant might encode codes differently), and I'd have to check each one carefully before merging them. I'm keeping this change narrow, and deduplication can come later as its own change.

I have to make sure behaviour stays the same. The load path strings stay identical: "PokerBig/" for the big variants, "Poker/" for the others, then rank and suitSuffix. The type arguments also stay the same, so `typeof(Sprite)` still yields null when the asset isn't imported as a sprite. The `as` cast still turns a wrong-typed asset into null instead of throwing. The early `return null` paths are untouched. Removing the local has no effect on them because they never referenced it. I also need to confirm that no method reads `texture` or `sprite` between the declaration and the final return, for example in a debug log. If one did, removing the declaration would fail to compile, and a build will catch that right away. The explanatory comments above the loads, such as the "PokerBig/4_red" example and the note about sprite import settings, still apply word for word, so I'm keeping them.

No other files need to change, because the public static signatures are unchanged and callers see the same return values.

Any test should pin the contract, not the shape of the code. For a few representative codes in each suit range, each method should load the same asset it did before, at the path "<folder>/<rank><suitSuffix>". Out-of-range codes should still return null. LoadCardSprite on a texture that isn't imported as a sprite should still return null. Running these in play mode against the Resources folder would confirm the refactor is behaviour-neutral.